The mobile SQLite schema builds the per-user and per-company tables (Entities_User, Entities_Company) as if they were standalone entities. They end up carrying the columns shared with the Entities row, while UserSave writes only the user-specific fields and relies on the Entities row for the rest. The layout should match the AxeValeurs split: each of these tables holds only what the user or company adds, keyed by its Entities ID. When several entity types map to the same table, the table must hold the union of their extra columns.

Right now the schema loop walks every entity type ordered by full name. It skips types whose mapping has no columns, the audit-configuration markers, and calls db.CreateTable on the rest. So Entities_User and Entities_Company get every mapped column, including the ones Entity already owns. For AxeValeurs the code already does better. createSpecificTable<T> subtracts AxeValeur's columns and creates a table with an ID primary key plus the remaining columns. But that helper is hard-wired to AxeValeur as the base. It also uses "create table if not exists", so only the first type that reaches a given table name shapes it.

The fix is to generalise the helper to take the entity type, the base type and the table name. The loop then sends any mapping whose TableName starts with "Entities_" through it, with Entity as the base. The AxeValeurs calls become the same helper with AxeValeur as the base. I could special-case only User and Company by name, but the prefix check follows the naming convention the code already uses. It also covers any other type mapped onto those tables. UserSave, for one, probably maps to Entities_User alongside User.

That sharing is the edge case that matters. If two types map to one table, "if not exists" drops the second type's extra columns. So the helper reads db.GetTableInfo for the table. If nothing comes back, it creates the table with ID plus the type's specific columns. Otherwise it adds, with alter table, each specific column the table does not have yet, and keeps the columns already there. Column names are compared case-insensitively, both against the base mapping and against the existing table, to match SQLite. The ID column is in the base mapping, so it is filtered out and not declared twice. Orm.SqlDecl is still called with the same false, false flags as before.

The tests have to follow the new shape. A user can no longer be inserted as a single User row. The test should insert an Entity row carrying Name and AccountID, then a UserSave row with the user-specific fields under the same ID, and check that reading the user back works. The test setup probably also needs the AutoMapper defaults initialised the way the app does at start. Separately, transaction start may need to make sure the database is created first, and that still needs a look.